The singleton base classes hand out their shared object through a property named Prop_0, and expose a Boolean_0 flag that says whether one exists. Those names tell a reader nothing. Every call site reads as GameManger.Prop_0 or SingletonUnity<PlayerCamera>.Prop_0, which makes gameplay code, UI code and the tutorial tests hard to follow and easy to misuse. The accessors should have self-describing names, and every caller should use them. That includes the tutorial tests, which reach GameHelperManager, GameManger, PlayerCamera and UITopMenu this way. Behaviour must not change.

At present the singleton bases (SingletonUnity, SingletonDontDestoryUnity, Singleton) give out their object through Prop_0 and report whether one exists through Boolean_0. ListedUnity gives out its collection through List_0. The tutorial tests call GameHelperManager.Prop_0, GameManger.Prop_0, PlayerCamera.Prop_0 and UITopMenu.Prop_0, and the meaning of each is only clear from context. I want the accessor names to say what they return: Instance for the shared object, HasInstance for the existence check, List for the listed set. Then a line like GameManger.Instance.LevelManager_0 reads as what it is.

I am renaming the members on the base classes rather than adding well-named wrappers next to the old ones. Keeping Prop_0 as an alias would leave two spellings for the same thing, and callers would go on using the old one. A clean rename means the compiler flags every caller I miss, and that is what I want for a purely mechanical change. I am leaving the other opaque names, such as LevelManager_0, LevelData_0, int_5 and string_43, alone for now. Folding them in would widen the change and make it harder to check that behaviour is unchanged.

The change has to reach every consumer. That covers GameManger's Awake and level-end handler, which also use the existence check, UIMainMenu, and the GameRun test helper, where Animals reads ListedUnity<Animal>. It also covers many other gameplay and UI classes that I will find through the build errors. Calls that go through a derived type, such as PlayerCamera.Instance, resolve to the inherited static member, so they rename the same way as the fully qualified SingletonUnity<PlayerCamera>.Instance form.

In this test file the edit is small. It changes the Help shortcut used by Walk, the level-name assertions after the truck and shot tutorials, the camera-transform lookup before the drag check, the UITopMenu int_5 check after mission selection, and the direct SetLevel call in the thermal tutorial. The commands, expected HELPINDEXSTATE steps, tutorial text keys and numeric bounds, such as the 1f to 3f camera shift, all stay as they are. That matters because these tests are the evidence that the rename changed no behaviour.

One edge case is reflection or string-based lookups of the old property names, for example in editor scripts or serialized bindings. The compiler will not catch those, so I still need to search for the literal text "Prop_0" and "Boolean_0" across the project. No new test is needed. The existing tutorial and GameRun-driven tests should pass unchanged once everything compiles. If they do, the renamed accessors return the same objects as before and the existence checks behave the same, for example the check in Awake that guards platform and data initialisation.